Clean up needless locals across the project's scripts. Scene-change helpers copy the scene name into a second variable before sending the analytics screen visit, and several drag handlers read the current event without using it. This adds noise and compiler warnings. Behaviour must not change.

In UtilityScripts, both staticChangeScene and changeScene copy sceneName into a local screenName. That local is used once, as the first argument to AnalyticsEvent.ScreenVisit, and then never again. The copy adds nothing, because strings are immutable and sceneName is not reassigned between the copy and the call. So I can pass sceneName directly and drop the local in both methods. The "from_screen" entry and the later use of lastSceneIndex stay exactly as they are. I prefer this to pulling the analytics call into a shared helper, because that would reach past a plain tidy-up.

The same cleanup covers the unused Event.current locals in the drag handlers, and the single-use Vector2 in DragAndDropCardPOS. There, cardBorder can be computed straight from v2.x, the rect width and pivot.x. There is no new logic to test. A test would only need to confirm that changing scenes still reports the target scene name and the "from_screen" entry to analytics.